The SDK still puts its public types under Brimerel.Chromeleon.Sdk, while the product and the internal Mivotor assemblies all use the Torrerix name. Integrators therefore see two product names, and the old one no longer fits. Every SDK namespace, including the user-interface dialog wrappers such as the print settings wrapper, should live under Brimerel.Torrerix.Sdk with the same sub-namespace structure. The rest of the SDK should keep compiling and behaving as it does now.

This file wraps the print settings form. It declares itself in Brimerel.Chromeleon.Sdk.UserInterface and imports Chromeleon's Interfaces.Data, Interfaces.UserInterface, Utilities and Common namespaces, plus DataItems and Export. It also keeps an ISequence alias pointing at the Chromeleon interface, because it imports Mivotor.Torrerix.Data as well and the bare name could be ambiguous. Since the whole SDK is moving, every file has to switch at once. A half-renamed set would split Brimerel.*.Sdk.UserInterface into two namespaces and break the partner wrappers, the dialog factory and the Bootstrap registrations that reference each other. I could leave the old namespace alive with forwarding aliases, but that would keep the old name visible to callers, which is exactly what we want gone. So I'm doing a plain rename and keeping the sub-namespace structure identical.

Within this file, I'll repoint the four shared imports and the ISequence alias at Torrerix, and change the namespace declaration. I'm dropping the DataItems and Export imports without adding Torrerix equivalents, since nothing here probably uses them. A build will confirm that. The rename is most likely to bite through name collisions now that the SDK and Mivotor share "Torrerix". Other files need extra aliases for IInstrument and RackPosition, and one needs its already fully qualified ItemTypeId repointed from Mivotor.Torrerix.Data.Common to Mivotor.Torrerix.Data. Here the ISequence alias should cover it, but the build has to be clean. A useful test is a reflection check that no exported type's namespace still starts with Brimerel.Chromeleon.